The gallery's shop screens (the e-commerce main page, the product grids, product order, checkout and product detail) have no tests that open them through the menu and check what they show, as the article screens already do. The way to choose a menu entry as a user would, and to read the screen's text in outline order, is available only privately to the article tests. I want the shop screens covered in the same style, including tapping into product details, without copying those helpers. The existing article tests should keep working unchanged in behaviour.

Today the article test class holds two private static helpers. `Open(name)` runs on the UI thread through `Ui.Do`. It casts `Application.Current.MainPage` to a `FlyoutPage`, takes the flyout's `BindingContext` as a `MainMenuViewModel`, and sets `MainMenuSelectedItem` to the single entry whose `Name` matches. It then returns `Ui.Screen`. `Texts` takes `Ui.Text`, splits it on newlines, trims each line and joins the lines again. This gives a stable outline of the screen, so the tests can match with `Assert.Contains` no matter how deeply each label is indented.

The need comes from adding shop tests in a new class of their own. Those tests need exactly the same two operations. Because the helpers are private to the article class, the new class cannot reach them. I could copy them, but two copies of the menu-driving code would drift the moment the menu's view model changes. I could also give both classes a shared base class, but that adds a hierarchy just for two members. The static `Ui` class already holds the other screen-level helpers the tests use: `Do`, `Screen`, `Find`, `Label` and `Tap`. Opening a menu entry and reading the screen's text belong with them. So I move both helpers onto `Ui` as public members. Inside `Ui` they can call `Do`, `Screen` and `Text` directly. The article tests then call `Ui.Open` and `Ui.Texts`, and their assertions and data stay the same.

While I'm in `Ui`, the shop screens probably involve animated transitions, and `WaitIdle` may not cover those. So I also add `Until`, which polls a condition on the UI thread every 20 milliseconds. It gives up after 10 seconds of real time rather than hanging the run. If the condition never holds, `Until` returns quietly, so the assertion that follows it is what reports the failure.

On edge cases, `Open` relies on `Single`. A misspelt entry name, or a duplicate one, throws immediately instead of silently opening the wrong screen, and I want to keep that. It also assumes the main page is the flyout root, which holds because every test class starts the phone with `RootMasterDetailPage`. `Texts` only trims the ends of lines. Inner spacing survives, so a label such as "Standard  (0)" with its double space has to be matched literally.

Other code has to change for the shop tests to make sense. `ProductDetailPage` needs a constructor that takes a `FlowProductData`. That constructor has to set up the image, colour, review and related-product templates and bind a `ProductDetailViewModel`. Tapping an image should push a full-screen image page. The colour repeater should start with the first swatch selected and show the chosen one as a ring. Inside that page, `Layout` has to be written as `Xamarin.Forms.Layout`, probably because the name now clashes with something else in scope. The product templates that pushed the older item view page should push `ProductDetailPage` instead, and I still need to check that every caller passes a matching product type. The shop screens also need a small category type with a name and its list of products.

The tests should pin down several things. Each shop menu entry should open the right page type, with the entry's name as its title and the expected prices, brands and labels in outline order. Tapping a product from each list template should open its detail, titled with that product, with the first review visible. "See more comments" should reveal the hidden reviews. Tapping a related product should replace the detail with that product. The article tests should still pass unchanged through the shared helpers.